The exit tests for "exit" and "close" set the working folder themselves by running a directory change on the UI thread, so the shared test setup is bypassed. They should go through the same one-time setup as the other UI tests. Separately, clicking a button by caption keeps searching after the button is found, and callers can't tell whether any button was clicked.

Start in the UI module only works once. When host is already set it exits. Otherwise it creates the Results directory and sets the current directory to Folder. Because it is private, ExitTests can't call it and copies the folder step with Run(Sub() Directory.SetCurrentDirectory(Folder)). That skips creating Results and duplicates setup. I'll make Start public with a doc comment so ExitTests can call Start() and drop its System.IO import. The host guard keeps repeated calls harmless.

Click recurses into children, but its Exit Sub only leaves the current level. After a match in a nested container, the parent loop keeps going and can click a second button with the same caption. Turning it into a Boolean function that returns True up the chain stops at the first match and tells callers whether anything was clicked. The Count check isn't needed, since a child with no controls just returns False. The Sub form of Expect that calls Click discards the result, which VB allows. Tests should check that only one of two same-captioned nested buttons fires, and that a missing caption returns False.